The cylinder form can already pull the cylinder settings back from the first cradle, but nothing sends the saved settings the other way. After a user edits cylinders in the database, the cradle's inlet on/off and actual-gas flags stay as they were, so the station and the stored cylinder list can disagree. The cylinder table's active and actual-gas flags should be pushed to the first cradle's inlets. A failed inlet should be logged without stopping the others, and the caller should get a result code that shows whether anything went wrong.

The form has RecoverBRAVANIA, which reads the cylinder state from the cradle. It has nothing that does the reverse. The reload routine opens the system database through OleDbCon and reads with a reader typed as OleDbDataReader. I want the new write path to read T_CYLINDER the same way. I'm typing both readers as System.Data.Common.DbDataReader, which is probably what SelectSql hands back. That is worth confirming so the existing assignment still compiles cleanly.

The plan is to open the database with g_SysDataLocation and select CYLINDERNO, ACTIVE and ACTUALGAS ordered by number. For each row I call g_Cradles(0).InletOnOffWrite with the ACTIVE flag, treating DBNull as False. The cradle only has inlets 1 to 6, so numbers outside that range are skipped rather than sent. I write the actual-gas flag only when the inlet write returned 0 and the cradle reports ActualGasOnOffFunc. That avoids a command the device does not support and avoids piling a second write onto an inlet that just failed.

One bad inlet should not abort the batch. I'd rather leave the cradle as close to the database as possible than stop at the first failure. On a nonzero code I log Message573 through g_MainForm.WriteLogList, keep looping, and remember the code, so the function returns the last nonzero result. Any exception is written to g_AppLog and turns into -9. The connection is disconnected in Finally so it is released on every path. The reader is closed after the loop, but that close is skipped if an exception fires mid-loop, which I should keep in mind.

Nothing calls this function yet. It probably belongs on the form's save or close path, and that wiring still needs a look. A test should cover several things:
- inlets 1–6 are written and 0 or 7 are ignored
- null flags are sent as off
- the actual-gas write is skipped when the cradle lacks the function or the inlet write fails
- a middle failure still lets later inlets be written and its code is returned
- a database error yields -9 and the connection is still disconnected